The Zoho contact sync gets several things wrong. When contacts are read back from Zoho, every record comes out with the values of the first record in the response. Because of that, the step that skips pooled contacts already in Zoho, matched by email, cannot tell which contacts are really there. A contact with no date is sent to Zoho as "01/01/0001" instead of being left empty. When adding a contact to Zoho fails, a ZohoID of 0 is still saved locally as if the add had worked. I want each record read correctly, empty dates sent empty, and failed adds to leave the local record as it was.

There are two loops over the returned rows, one in GetAllContacts and one in the later method that parses Zoho records the same way. Both read every field with xmlNode.SelectSingleNode("//FL[@val='...']"). An XPath that starts with "//" is evaluated from the document root, not from the context node. So on every iteration SelectSingleNode returns the first FL with that name anywhere in the response. Every Contact built in the loop ends up with the first row's Name, Email, CONTACTID and the rest. The fix is to make the paths relative with ".//", so each lookup searches only the current row's subtree. I considered selecting all FL children of the row once and building a name-to-text map. That would do less repeated searching, but it changes the shape of both loops. The one-character change fixes the scoping and leaves everything else in the loops as it is.

This matters most in the sync loop. It counts zohoContacts whose Contact.Email equals poolContact.Email and inserts only when the count is zero. With every parsed record repeating the first row, only that one email ever matched. Every other pooled contact looked new and was probably added again. Once parsing is correct, the match works as the comment says, and the comment about depending on GetAllContacts's repeated first record is no longer true, so it should go.

Just after that, the code calls AddContact, which returns 0 on failure. It then assigns c.ZohoID = zohoId and calls rep.EditContact regardless of the result. A failed insert therefore stores 0 as the Zoho ID. I want to skip the assignment and the EditContact call when zohoId is 0, and continue to the next pooled contact. That leaves the local row untouched, so a later sync can try it again. I'm not adding retries or logging here; that would be a separate decision.

In the reflection-based serializer, any property whose type name contains System.DateTime is formatted with Convert.ToDateTime(val).ToString("MM/dd/yyyy"). For a null nullable date, Convert.ToDateTime(null) returns DateTime.MinValue, which gets sent as "01/01/0001". Checking val for null before converting keeps the null. That check covers both DateTime and Nullable<DateTime>, since both full names contain the substring. I still need to look at how the code after that block handles a null val. The Int32 branch right below may also call Convert on it. The intent is that the field goes out empty, so that path must not throw or turn null into a default value.

Each comment that describes the current behaviour also has to be rewritten to describe the new behaviour. Edge cases: a row that lacks one of the FL elements still makes SelectSingleNode return null and InnerText throw. That was mostly masked before, because the document-wide search usually found the field in some other row. Now a missing field in any single row will surface. I'll keep that in mind, but the response format is probably fixed, so I'm leaving the direct InnerText access as it is.

Tests should feed a two-row response through both parsers and check that each Contact carries its own Email and CONTACTID. They should check that a pooled contact whose email is in the second row is not added again. A stubbed AddContact returning 0 should leave ZohoID unset and EditContact uncalled. Serializing a null nullable DateTime should produce an empty value, and a real date such as 3 July 2012 should still come out as "07/03/2012".